Executing the script in the web service designer deploys even when the service name is one the name validator would reject, such as a name with a space. It builds a project folder and archive named after that bad name. Deployment should refuse such a name before anything is packed, and the user should be able to correct it and deploy.

The execute path in the designer builds its IBMVSScriptEventArgs and, when executeOnlyFlag is set, asks for confirmation with ConfirmExecute. Nothing on that path checks the service name. The view already has IsValidInput_FinishCommand, which returns false only when the name validator rejects the name and accepts the input if the validator itself throws. So I'll call it on the first designer view, cast to WebSvceInfoView, before the confirmation prompt. On failure I set Cancel on the event and return it. The method is private, so it has to become internal. The same validator probably reports the problem to the user, so I don't add a second message.

The existing end-to-end test should cover this. I'll rename it to say the service is named, prepare the designer with the name plus " BAD", and click execute. Then I assert that the reply lacks WEBSERVICE_CREATE_MSG and that no svcProject folder for the bad name exists under dwsdotnetprojects in the temp folder. Next I set txtWebSvceName to the good name and let the rest of the test deploy, store and reopen the service as before.